After a race on an edit course, the course record gets the wrong data index. The next ghost save or load for that course then uses a file key that does not match the course's real data index. Ghosts should stay tied to the right edit course across races.

Today, when the code re-finds the edit course in Program.game.editCourseDataAll by matching uniqueKey, it builds courseName from editCourseDataAll[i].dataIndex but stores the loop position i in dataList.course.dataIndex. This runs after pending edit-course updates or shared ghosts are saved. Those two values only agree when each entry's data index equals its position in the list. Non-fixed courses key ghost files by dataIndex as text, so a later save or lookup that reads course.dataIndex can point at another course's ghost. I want to store the matched entry's own dataIndex so both values come from the same place. I won't touch the courseName expression, since it is already right. Fixed courses, which key by name, are not affected.

Separately, the mode chosen for fixed and other courses has to use GhostData.Mode's members System and Edit instead of FixedCourse and EditCourse. I still need to check every other place that names those members. A test should use an edit-course list whose positions differ from its data indices, and confirm the ghost key stays the same from one race to the next.